On Mono, after the proxy settings dialog is closed via its close or cancel button, the main window stays disabled, so further clicks on it do nothing. Closing that dialog should re-enable the owner window, and the server test should catch a regression.

In Form_Proxy, both FormClose_Click and But_cancel_Click call Me.Dispose() and then Me.Close(). When the dialog is shown modally, Mono probably restores the owner's enabled state only on a normal close. Disposing first tears the form down before that happens, so the main window probably stays disabled in Mono's window system layer. Swallowing errors with On Error Resume Next does not help, since nothing visibly fails. I'll drop the Dispose calls and let Close do the work. A form shown with ShowDialog still needs disposing by whoever showed it, so the caller of the proxy dialog still needs a look.

For the test, I can't use w.Enabled, because Mono keeps the real enabled flag in its window system layer. So after But_Proxy.PerformClick returns, I'll call the non-public XplatUI.IsEnabled through reflection on w.Handle and assert that it is true. The existing checks on the INI proxy settings stay as they are.